Every save routine uses its own member of GRezimObjEnum for "decide insert or update for me": AutoSave, Auto, Start, Zaznam, None and others. Callers have to know which value each object expects. There should be one shared save mode across all objects, with insert and update named the same way everywhere.

In this file the save routine checks for GRezimObjEnum.AutoSave. It switches to Insert when ixs_tri is null or empty and to Update otherwise, then takes the insert branch when Rezim is Insert. The decision itself is fine. The problem is that the trigger value differs from file to file. Some objects decide by key emptiness, others by DbTestExists. A caller who passes the wrong member for a given object skips the resolution step. I could map all the old names onto one value, but that keeps the confusion alive. So I am collapsing them into lowercase save, insert and update, and keeping each object's own test.

This means every save routine and every caller must move to the new names together. Callers elsewhere still need a look. A test should confirm that save with an empty or null ixs_tri inserts, and that save with a value updates.